Two bugs in the DXF one-line drawing tables. First, header row heights come out wrong because each header is measured with a generic table cell style rather than the style that header actually has. Second, a cell whose text cannot fit the column width can hang the export. Headers should get correct heights, and trimming should always finish.

When the header row is built, `rowHeaderHeight` is computed by `CalculateBoundsOfTableCell` using `belridorTableCellStyle`. Each header already carries its own `belridorHeader.CellStyle`, which probably has different margins or text settings. The measured height can therefore differ from what the header renders at. The row only ever grows to the tallest measured header, so a wrong measurement leaves the header row too short or too tall. The fix is to pass `belridorHeader.CellStyle` to the measurement, keeping the header text style that is already used.

In the trimming method, the loop runs while the measured width exceeds `maxColumnWidth`. It cuts at the last space, or drops one character when there is no space. If even a very short string measures wider than the column, for example because margins alone exceed it, the loop never ends. I'll also require `tempContent.Length > 1`, so the loop stops once one character remains and accepts the overflow instead of emptying the string. I still need to check that the code after the loop copes with content that is still too wide. A test should cover a column narrower than a single character and confirm that it returns with one character. Another should check that a header with its own style gets the height of that style.